The reader class is hard to follow because of its names. The two capture loops are called `captrure` and `captrure2`, which misspells the word and does not say which loop enrolls and which identifies. The thread variable is called `blabla`. The stop flag is called `isalive`, but it is true when the loop should stop, which reads backwards. There are also leftover locals whose values are never used. I want names that say what each thing does, and the dead locals gone, so the class can be maintained without guessing. The reader must behave exactly as it does today.

Today `ReaderDevice` opens the device in its start routine, reads a few parameters, and then starts one background thread. That thread runs `captrure` when `IDENTIFY` is false, for enrollment, and `captrure2` otherwise, for identification. Both loops run `while (!isalive)`. `Disconnect` sets `isalive = true`, sleeps, then closes the device and frees the DB handle. So the flag is really a stop flag, and the summary comment above it already says so. The name says the opposite, and that is the main source of confusion. Any reader of `while (!isalive)` naturally thinks "loop while dead".

The fix is to rename it `isStopped` and keep the polarity exactly as it is. It starts false, the start path clears it before launching the thread, and `Disconnect` sets it true. I considered flipping it into a true "alive" flag with inverted checks. That would touch every use and risk an off-by-one in logic, for no benefit. Renaming keeps each condition character-for-character equivalent. Likewise, `captureEnrollment` and `captureIdentification` map directly onto the `IDENTIFY` branch, and `captureThread` replaces `blabla`. The class summary comment names the loops, so it needs the new names too.

For the unused locals: `ret` from `GetDeviceCount` is assigned and never read. I keep the call itself, because it goes into the native SDK and may matter before `OpenDevice(0)`, and drop only the variable. In `InitDB`, `fresult` from `DBAdd` is never checked, so `DBAdd` stays and the assignment goes. `count` and `message` at the end of `InitDB` are computed and discarded. Removing them also drops the `DBCount` call. That call only reads the count, so its removal probably changes nothing, but it is the one place where a native call disappears, and I'll keep that in mind. I am not adding error handling for `DBAdd`'s result here. That would be a behaviour change, and this is meant to be a pure cleanup.

The loop methods and the flag are private, so outside callers should not break. Still, no other file changes alongside this, and I need to check that nothing in the project refers to these names by reflection or in comments or docs. The `CanCapture` pause flag and the comment mentioning "Puses" are left as they are for now.

A test can't easily drive real hardware, but the behaviour to pin down is the loop lifecycle. After the start routine, the selected loop runs. After `Disconnect`, it exits. Starting again after `Disconnect` runs the loop again, because the flag is reset before the thread starts. The choice of loop must still follow `IDENTIFY`. Beyond that, a build plus a manual enroll-and-identify run should show the `lblMessage.Tag` results unchanged: 1 on completed enrollment, the user ID on a match, null on no match.